The topic listing pages keep the paging link prefix in a local called `PP`. The sort listing also keeps its "category name" prefix in one called `PV`. These names say nothing about what they hold, so the paging and title code is hard to read and maintain. Give them descriptive names without changing any page output or behaviour.

In the tag-filtered topic listing, `PP` is declared near the top of the handler and assigned later. Its value is `URLPage` plus the tag, the URL-encoded sort order and a trailing `&pageid=`. It is then passed to `Common.Output_Pages` along with `PageID` and `PageCount`. So it is simply the base URL that the page number is appended to, and I am renaming it `PageUrl`. The sort-filtered listing has the same `PP`, and its `PV` holds the "分类“…”" title prefix. I am giving those files the same treatment, with `PageUrl` and `SortTitle`, so the pages stay consistent.

This is a pure rename of locals. It covers every declaration, assignment and use, with no change to the concatenated string or the arguments, so the generated pager links and meta text stay byte-identical. The variables are method-scoped, so nothing outside these handlers references them. A test only needs to confirm that the rendered `lPages` markup for a given tag, sort order and page is unchanged.